The client editor only handles creating a client. There is no way to open an existing client from the client list, see its stored data and ID pictures, change it and save it back. The front ID image cannot be uploaded. The identification PDF is printed for whatever client the current trámite points at, not the client being edited. The gender checkboxes can both be ticked. The company fields do not follow the persona-moral box. The editor should work for both new and existing clients, because staff need to correct client records without re-entering them.

Today the editor's only real save path is Insertar. It clears the shared Cliente object, copies every field from the form, forces id_domicilio and id_dis to 1 and bloqueado to false, and stamps createdAt, updatedAt and idUsuario. It then calls ClienteController.InsertaCliente. On success it switches itself to edit mode: it sets IdCliente, calls CargaDatos, raises RegistroNuevo, enables the image buttons and relabels btnGuardar. That tail assumes the window already has an id field, a loader, a flag and a reference back to the list. The new frmClientesLista expects to build the editor as frmClienteEditar(id, this). So the window needs a constructor taking the id and the list, and it needs those fields declared alongside it.

On load, an id of -1 means a new client. In that case I label the window "Agregando", make tbx_curp editable and disable both upload buttons, since an image has nothing to attach to without an id. Any other id runs CargaDatos. It fetches the client through ClienteController.getCliente and fills every field that Insertar reads back, along with the timestamps, the registering user and the two ID pictures. The birth date is only assigned when it is not empty, so the field's own default stays otherwise. Images come through a small helper that returns the bundled placeholder when the URL is empty or the download throws. A missing or unreachable picture must not stop the client from opening.

For saving an existing client I do not want a second copy of the long field mapping. I also do not want Insertar to branch on the id internally. So I move the plain field-to-Cliente copying into one private method that both paths call. The insert-only values stay in Insertar: the fixed ids, bloqueado, createdAt and idUsuario. Guardar then copies the fields, sets only updatedAt and calls ClienteController.ActualizarCliente. This keeps createdAt, the registering user and the image links as they were loaded. On success it refreshes the updated-at label and shows "Guardado Correctamente". Insertar still clears Cliente before copying, so nothing from an earlier client leaks into a new one.

The front image gets the same treatment the back image probably already has. The user picks a file, and I open it once and close it straight away. An unreadable path then fails before the stored path or the picture box changes. Only after that does a loader show while frmProcesando runs the upload. The upload replaces the stored link, persists it through ClienteController.ActualizaImagenINEfrente and shows the downloaded result. I write the reverse counterpart alongside it so the two stay symmetric.

The remaining pieces are small. Escape closes the window. Ticking one gender box clears the other. The persona-moral box shows or hides panelPersonaMoral. The identification PDF uses IdCliente instead of Tramites.idCliente, because the editor can now be opened from the list with no trámite in play. The list reference is cast with "as", so it is null when the caller is not a frmClientesLista. Whatever uses it (probably procesoGuardado calling Activated_ActualizaFila) still needs a look to confirm it tolerates that.

A test should drive the list's btnNuevo. It should check that the validation messages appear ("Ingrese Nombre", "El correo electrónico no es válido.", and "Ingrese Nomnre Empresa" once persona moral is ticked). It should confirm "Cliente Creado Correctamente" on a valid insert and that the company panel becomes visible. It should also reopen a created client from the list, edit it, and confirm the save does not duplicate the row.